Rows in the list of documents from an "other" source show each file's name, size and date, but tapping a row does nothing. Users need a tap to open that document's download view so they can actually fetch the file, not just see it listed.

Right now OtherSourceItem only fills its Name, Size and Time texts from the OtherInfo (names, sizes, createtime), and no listener is attached to the row's button. I'll hook the Button on ahp so that a tap calls ObvaZa.Page's ToLoadSourceView, passing null and this row's data. Going through the existing page controller makes sense, rather than building a separate download flow in the item, because the page already owns that view. The listener is added where the fields are filled. If rows are reused and filled more than once, listeners could stack up, and that probably still needs a look.

There is also a knock-on problem. LoadSourceView reads an OtherInfo's sizes and converts it with ToInt, which currently calls int.Parse. Sources from the server do not carry sizes, so an empty value would throw. ToInt should return 0 for text that holds no number. A test should check that tapping a row opens the view with that row's data, and that a missing size gives 0 and no exception.